The `dataObject` class, which places and animates the info branches around each detection, has built up clutter that hides what the code does. There are values computed and never used, local copies that only repeat the parameters, and roundabout lookups of components the class already holds, including calls to itself through a component lookup. The wider project has the same problem: long numeric literals, needless `ToString` calls, and similar noise. The goal is to make the class shorter and easier to read without changing anything visible in VR, such as branch placement, animation, labels or the info toggle.

Right now `sphericalPos` copies `_r`, `_theta` and `_phi` into `r`, `theta` and `phi`, builds a `Vector3` from the spherical-to-Cartesian formula, stores it in a local, and returns it. In the branch setup, the hardness, nhgal and obsflux cases each compute a `fin` through `mapVal` and never read it. In `moveBranches`, the else case computes `dist0`, and a `dist` holds the magnitude of the local position. Neither is used. Only `dir` matters, because the new position is `dists * dir`. None of these values affect the output, so they are just noise that makes a reader look for a purpose they do not have.

Some of the indirection also has no effect. In `moveBranches`, `child` is already a `Transform`. Fetching `child.gameObject.GetComponent<Transform>()` into `cBranch` therefore returns the same transform. I'll read and write `child.localPosition` directly. `showInfo` and the click handler call `GetComponent<dataObject>().GetTrigger()`, `AddBranches()` and so on, but they run inside `dataObject` itself, so plain method calls on `this` do the same work without the lookups. The `new GameObject(key) { transform = { parent = ... } }` initializer is an obscure way to write "create, then set the parent". Two plain statements are clearer.

The canvas camera needs a closer look. `childCanv.worldCamera = cam.GetComponent<Camera>()` only reduces to `cam` if the `cam` field is already declared as a `Camera`. If it were a `GameObject`, the short form would not compile. I still need to check that declaration before I rely on it. If `cam` is a `Camera`, then `GetComponent<Camera>()` on it returns that same camera, and the direct assignment behaves identically.

One edge case applies to the self-calls. `GetComponent<dataObject>()` returns the first `dataObject` on the GameObject. It matches `this` only if each object carries one instance. The prefab probably holds exactly one, because `DataGenerator` instantiates `dataPrefab` and calls `GetComponent<dataObject>()` on it once. I'd still confirm that no object has a second copy, because with two copies the old code would have toggled the first component's state rather than the caller's. Apart from that, the trigger logic keeps its order: `AddBranches`, `moveBranches`, `DrawBranchLines`, then `SetTrigger(true)` when off, and `DestroyBranches` with `SetTrigger(false)` when on.

The same kind of tidying belongs in neighbouring files. In `DataGenerator`, the long literals for the flux and column-density scaling should become `1e12f` and `1e22f`, and the spawn position `Vector3.zero`. The haptics log can concatenate `source` without an explicit `ToString()`. I'm choosing to trim in place rather than rework the key-specific branches into a table, because that would be a behaviour-sensitive restructuring and is out of scope. The labels, ranges passed to `mapVal`, and `ptheta`/`pphi` values all stay as they are.

Because nothing should change at runtime, a test should fix the current outputs. `sphericalPos` should return the same vector for a few angles, for example θ = 0 giving (0, 0, r). After `moveBranches`, a branch should sit at a distance between the `dist1` and `dist2` its key defines, along its original direction. Calling `showInfo` twice should create the branches and then destroy them, with `GetTrigger` reporting true and then false. Checking the canvas's `worldCamera` against the scene camera covers the `cam` assignment.